The cached-value lookups for the current system file year and semester carry a redundant cast to object before converting to int. It adds noise and suggests the cache return type is unusual. Clean these reads up so they read plainly, without changing behaviour.

In GetCurrentSystemFileYear and GetCurrentSystemFileSemester, the value from CacheManager.Get(key, true) is wrapped in an explicit (object) cast and then passed to IToInt. If Get already returns object, and it probably does, the cast does nothing. The IToInt extension should then resolve the same way with or without it. Dropping the cast leaves the conversion, the retVal <= 0 fallback to the FileSemesters query, and the caching path unchanged.

I'd check the declared return type of CacheManager.Get and which IToInt overloads exist. If Get were generic or returned a narrower type, removing the cast could pick a different overload, so I'll confirm this before editing. Similar casts elsewhere probably get the same treatment. A test should confirm that a cached positive value is returned as is. It should also confirm that a missing or null cache entry still converts to a non-positive value and falls through to the database query.